Sorting lobby menu items by order gives unreliable results. Their comparison never reports "less than", and it treats equal orders as unequal. Items should compare consistently so that higher-order items sort first and items with equal orders compare as equal. This keeps menu ordering predictable.

Today `CompareTo` on `UNOLocalLobbyMenuItem` returns 0 when `this.order` is greater than `item.order` and 1 in every other case. So a higher-order item counts as "equal" to a lower one, and equal items report 1 both ways round. The comparison is not antisymmetric, so a sort over these items can give an arbitrary order and may even fail on the inconsistency. It cannot be relied on to put higher-order items first as intended.

I'll delegate to the built-in comparison with the operands reversed, `item.order.CompareTo(this.order)`. That gives a negative value when this item's order is higher, zero on ties and positive otherwise, so ascending sorts yield descending order. Subtracting the orders would also give the right sign but can overflow on extreme values, so I avoid it. A null or wrong-typed `obj` still dereferences `item` inside the try, so that failure path is unchanged, and I'll update the summary comment to match. Tests should pin down sign antisymmetry for pairs, zero for equal orders, and a sorted list with ties that comes out in descending order.